Pinch-zooming in the touch camera can push the camera's orthographic size past the intended zoom limits, so users can zoom infinitely close or far. Pinch zoom should respect the existing MIN_ZOOM and MAX_ZOOM bounds so the view stays usable.

Right now the two-finger pinch handler in TouchCamera multiplies orthographicSize by oldTouchDistance / newTouchDistance, and the comment even admits MIN_ZOOM and MAX_ZOOM are not applied there. So repeated pinches drive the size arbitrarily small or large. The MIN_ZOOM and MAX_ZOOM constants already exist in the class, so the fix is to compute the scaled size and clamp it with Mathf.Clamp to that range in one assignment, rather than clamping in some separate pass where the pan step below could read an unclamped value.

Ordering matters: the following translation uses the updated orthographicSize to map the new midpoint, so it must see the clamped value. At the limit, further pinching keeps the size pinned while panning still follows the fingers. A test should pinch far past each bound and confirm the size stops exactly at MIN_ZOOM or MAX_ZOOM, and that normal ratios inside the range (200 to 400 px halving) are unchanged. I should probably also check whether other zoom paths, like the mouse wheel, clamp the same way.